This item resource class declares its table fields but has no way to be filled from the binary resource data, so the item table cannot be loaded at runtime the way the other resource types are meant to be. It needs to take part in the shared TDR loading interface, read every field in the stored order, and report read failures, so item records come in correctly alongside role, pet and ability data.

Right now the class holds only field declarations: bID, szName, bType, szIcon, bLevel, dwCost, szFrom, szUse and bComposeNeedNum. Nothing reads them. The other resource classes I'm touching (role, role level, unlock condition, pet, pet skill, role ability) get the same construct/load pair, and the loader probably calls those by interface. I'm following the pattern they use, not writing a reflection-based reader. Each field is read with the matching TdrReadBuf call: readUInt8 for the byte fields, readUInt32 for dwCost, and readCString into the preallocated name, icon, from and use buffers. Each call runs only while the previous result is TDR_NO_ERROR, so the first failure stops the reads and is returned. cutVer is accepted but not used, since these records have no versioned fields. There are no nested arrays here, so construct has nothing to allocate and just reports no error. That differs from ResRole and ResRoleAbilityData, which must create their array elements before load.

The risky part is order. The reads must follow the exact layout the data tool writes, and that layout still needs checking against the export, since a swapped string and byte would quietly misread everything after it. The file also needs the tsf4g_tdr_csharp using. A test should build a buffer with known values in field order, load it, and compare every field, including a bComposeNeedNum near 255. It should also feed a truncated buffer and confirm that an error comes back and the fields after the cut are left untouched.